The PlusGenerator class declares the shared static m_TempCompilerNatives list a second time, and this copy relies on an FLDList type that the program does not define. The project does not build cleanly. The duplicate needs to stop taking part in the build so there is one definition again, while the text is kept for reference.

Right now this part of PlusGenerator declares m_TempCompilerNatives as a private static readonly IFLDList of INativeIdent, initialised with new FLDList. Another partial piece of the class, PlusGenerator.FDL.cs, already declares the same field. That one builds the same empty shared list through TypedVector<INativeIdent>.Create(). The two declarations clash, and FLDList is not defined anywhere in the program, so this copy cannot compile in any case. The one to keep is the TypedVector version, because its construction resolves.

I'd rather not delete the duplicate outright. I'll wrap it in a preprocessor guard, TEMPCOMPILERNATIVES_OF_PLUSGENERATOR, that nothing defines, and add a short comment naming where the built copy lives. That matches how the sibling duplicates elsewhere are being fenced off. No code path changes, since the surviving field has the same name and is an equally empty shared list. The test is that the project compiles and that m_TempCompilerNatives still resolves to one field.